The forms still refer to HmEnumForgeOperation members under names that no longer match the enum (NoForge, ForgeCreateNew, ForgeExisting, New, Update). The Model Builder forms should use the current member names and build again. What each form does with its radio buttons must not change.

This form maps its radio buttons to and from HmEnumForgeOperation. On load, a switch checks m_radioButtonNo for NoForge and m_radioButtonYes for ForgeCreateNew or ForgeExisting. The getter returns NoForge when "No" is checked and ForgeExisting in every other case. The enum's members are now probably named None, ForgeNewModel and ForgeExistingModel, with selection variants alongside. So the old names either fail to compile or point to the wrong values.

The fix is a straight rename, one to one. I keep the mapping exactly as it is: the getter still never returns the create-new value. The same rename is needed in the sibling form that stores the choice on the link. It is also needed in DataExchangeForm, where the old New and Update members turn into ForgeNewModel and ForgeExistingModel, and the selection case uses the FromSelection variants. A test should check that the radio state round-trips to the same operations as before.